F1 frames place the top panel on the wrong side when the top overhang (topFront) is positive. F2 and F3 extend the top toward the front, but F1 shifts it the other way. The default base modules (TCW-F, TCB-F, FG1, FG2) also always get a hard-coded 0 where the current back value should go, so they do not follow the active back setting. Finally, the origin panel built for a frame does not record the module's foot height or the back overhang, so anything that reads those values later sees stale or default data. All three should be consistent.

The F1 branch sets the top panel's z as the origin's z plus topFront / 2. The F2/F3 branch subtracts it, and its comment admits that a positive topFront moves the top the opposite way between these types. Both branches scale the top to D + topFront in depth. Because the panel stays centred on the origin, the offset decides which face gains the extra material. In F2/F3, subtracting it lets the top overhang at the front. I'm treating that as the intended behaviour: it is the more common configuration, and the comment itself says F1 adds where F2 and F3 subtract. So I flip the sign in F1 and leave F2/F3 alone. I also rewrite the comment to say that all three types subtract the offset, so the warning about the mismatch goes away.

The alternative would be to keep F1 as it is and negate topFront wherever F1 is called. That would spread the quirk to every caller and leave the geometry code itself inconsistent. One place to fix is better. Anything that already compensates for the old F1 direction, such as saved layouts or UI that pre-negates the value, now gets the opposite result. That needs a look before this goes out.

The four default base creators call FrameBase with the dimensions 0.8, 0.6 and 0.4. Next comes a literal 0 in the slot right after the dimensions, then another 0, then t, the foot value and "6161". The comment above them already says the bases pass t as the thickness, so these creators are meant to take current settings from their surroundings. The first slot is probably the back parameter that FrameBase later stores in modulBack. I replace the literal 0 with b, the value already in scope, so the base modules follow the selected back like everything else. The second 0 stays, as do the foot values of 0 and 0.05 for TCB. I should confirm that b is always set by the time these creators run. Otherwise the bases could pick up an uninitialised or leftover value instead of the old, predictable 0.

The two Panel setup blocks on cubeOrigin copy panelD, panelT, panelFoot and similar values into the component. Neither sets modulFootHight or panelBackOverFloat. Any code that reads those values, probably for placing the back panel or lining up feet, gets whatever the Panel default is. I add modulFootHight = foot next to panelFoot in both blocks, so the two stay in step. I also set panelBackOverFloat to 0.018. This is a fixed value, not one passed in, because neither setup block receives a back-overhang argument. The constant is close to, but not the same as, the 0.017 thickness mentioned in the top-panel comment, so I should check that 0.018 is the intended overhang and not a confusion with t.

Both setup blocks need the same two assignments. Otherwise, frames built by one path would still lack the data. The name modulFootHight is spelled that way in Panel, and I keep it as it is rather than renaming it here.

For testing, I would build an F1, an F2 and an F3 frame with the same positive topFront. Then I would check that the top panel's z equals the origin's z minus topFront / 2 in each case, so the overhang sits on the same side for all three. I would build each base module with a non-zero b and check that modulBack on the origin panel matches it. I would check that TCB's modulFootHight is 0.05 while the others are 0, and that panelBackOverFloat is 0.018 for frames from both setup paths.